PutDeviceName and PutDeviceManualChange each carry their own copy of the same lock / look up device / skip if missing / save devices routine, differing only in which field they set. Remove the duplication so the two stay consistent and future per-device setters don't copy it again.

Both methods take DevicesLock, call GetDevice(instId, devId), return quietly when it gives null, assign one property, then call PutDevices(instId) while still inside the lock. Only the assignment differs: Name versus ManualChangeTimeout. Two copies of that sequence can drift, for example if someone later changes how a missing device is treated or moves the save outside the lock in only one of them. I'll pull the shared part into a private helper that takes the ids and an Action<Device> to apply the edit. That is lighter than a generic property-setter or reflection, and it keeps each public method down to one line. The Action needs System to be imported, which I should check at the top of the file.

Behaviour must stay exactly the same. The lambda runs inside the lock, the null case still returns without calling PutDevices, and the public signatures don't change, so callers are unaffected. A test should cover both setters. Changing a cached device should update that field and save the installation's devices. A missing device should leave everything untouched and trigger no save.